In a duel, a player can sit on their stroke forever; nothing happens when the countdown runs out. A player who fails to stroke in time should lose the match. They should see an alert, then the defeat screen with the reason in the score line. Credits and ladder points should be settled on both server and client, so stalling cannot be used to dodge a loss.

Today the duel view counts the first stroke down from 45 seconds and stops at "0 : 00". Nothing is tied to that point, so the match just waits. The server has to own the timeout, because a stalling player's client cannot be trusted to report its own loss. The client should only show the result: a "STROKE_TIMEOUT_ALERT_TITLE" alert, then the end panel with the defeat title. The score line should read "X-X" with the translated "STROKE_TIMEOUT_MINI_EXPLANATION". So I need a server-side limit that is configurable through settings, which I'll call FirstStrokeSeconds. That lets tests shorten it rather than wait in real time.

The case to get right is the gap between the two clocks. The client showing 0 must not end the match by itself; only the server's decision does. The test pins that down. It runs 46 seconds of frames, asserts the label reads "0 : 00" and the end panel is still hidden, and only then sets the server limit to 0. Next it waits for the alert, taps it, and waits for the panel and a non-empty scores label. Finally it checks the defeat penalty on both the server account and Game.Account: 90 credits and 980 ladder points. The server-side timer, the match-end message carrying the timeout reason, and the translation keys all still need adding elsewhere.